The filter-bar header control can switch the filter row on and off, but callers have no way to read what the user has typed into each column's filter box, or what kind of filter (text, number or date) each column uses. Anyone wanting to filter list contents has to drop to Win32 messages themselves. Please expose, per column, the current filter text and the filter's data type, in column order, so consuming forms can apply filtering without any interop of their own. This also needs to build against the reorganised native constants and structures.

Today the control only manages whether filtering is on, through the Filtering property and UpdateFiltering. Nothing reads filter state back out. Separately, NativeConstants and NativeStructs are now static classes inside Cyotek.Win32 rather than namespaces. So the plain using directives for them no longer compile. I switch them to using static, which brings the nested HDITEM, HDTEXTFILTER, HDI and HDM into scope without qualifying every use.

I need the column count first, and I take it from the header with HDM.GETITEMCOUNT in a small private helper rather than from whatever owns the header, because the header holds the filter items. For data types I send HDM_GETITEM per index with only the HDI_FILTER mask and inspect the low two bits of type. A 1 maps to Number, a 2 to Date, and anything else falls back to String. The mapping should follow the header's filter type values, but that still needs a check.

Filter text is awkward because HDITEM carries the filter as an untyped pvFilter pointer, not a marshalled string. So for each column I allocate an unmanaged text buffer of 512 bytes with cchTextMax of 256 characters, copy an HDTEXTFILTER into unmanaged memory, and point pvFilter at it with type 0. After the message I read the text back with PtrToStringUni. I read from the pszText pointer I own, not from the re-read structure, because the control fills the buffer in place. Both allocations are freed in a finally block, so a failed SendMessage does not leak. Texts longer than the buffer come back truncated, which is acceptable for a filter box.

Both properties touch Handle, so reading them forces handle creation. With no columns they return empty arrays. Tests should pin down that the arrays match the column count. They should check that an empty filter gives an empty string rather than null, that number and date columns report the right type, and that long input is cut to the buffer size. Other files that used the old namespace-style imports probably need the same using static switch, and I should check them.